In the bubble field, the round's overflow detection does not reflect a field that has actually filled up. The overflow zone is a wide slab across the whole field, just in front of the rotating ring that carries the emitter, so it sits in the path that newly emitted balls travel. Overflow should be declared only when the pile of balls has really grown that far, so that a duel ends when one player's field overflows and a replay starts cleanly.

Right now the ring Anneau rotates at VRotZ -30 and carries the emitter at (0, 3, 9) and the Alerte trigger at (0, -3, 11.5), 2×2×1. The Debordement trigger is not on the ring at all. It is a 30×30×0.5 slab at depth 8 in world space, between the field and the emitter. Every ball coming from the emitter at depth 9 probably crosses or brushes that slab, so TrigerBull with System 0 can't tell a fresh ball from a pile that has reached the limit. That makes overflow either premature or unreliable.

Rather than shrink or shift the world slab, which would still lie across the balls' path somewhere on the rotation, I'm putting Debordement on the ring as a small 2×2×1 box at (0, -3, 6.5), opposite the emitter at y -3 versus 3, like Alerte. Alerte comes in to depth 10, and the overflow box sits nearer at 6.5. The emitter moves to depth 6 so the two stay on matching terms. Both zones now turn with the ring, away from where balls are emitted, and only a pile grown that far meets them. The System values (1 for alert, 0 for overflow) stay the same. A test should play a duel where one side's combos speed up the other's emitter. It should check that the opponent's EtatPlayer reaches -1 only after real filling, and that a replay resets both fields with the expected ball counts.